On the edit-profile (change password) screen, going offline makes the app show "Internet Connection Not Available" in its own alert. Afterward, the message from the previous change, or a second alert, can follow, so the user sees the wrong or stale text. Also, after Logout or Sign Up from the profile menu, the game's current layer is left on the profile menu instead of being restored. The next scene should open on the base layer.

In the change-password branch, when there is no connection, the code calls EtceteraAndroid.showAlert directly with the connection text and sets isMessageValid to false. Every other outcome in that flow seems to assign `message` and let a shared path show it later. Because this branch skips that, the shared path probably still holds the previous text (for example the "103" success message) and may display it again. I will assign "Internet Connection Not Available" to `message` instead, so one alert carries only the connection text. I still need to check that the later code shows `message` even when isMessageValid is false, and that the alert title stays _PGS.MLProfileMessageBoxTitle.

For the second problem, three cases in the switch save login information and then call Application.LoadLevel(_PGS.SceneName): the case just before "04_Back", the one before "06_Sign Up", and the one before "08_CloseButton". None of them reset GameEngine.CurrentLayer, so the menu's layer carries into the reloaded scene. Before loading, I will set it back to lastLayer in each of them. The tests should check that the offline alert reads "Profile | Internet Connection Not Available | OK!" after a successful change. They should also check that CurrentLayer is "Base" after logout and after sign-up.